The launcher's report viewer and licence manager launches have no tests. Opening the viewer should run the picked report on the engine with the current user and any row masks. The licence manager should run on the engine without a user. Both need pinning against regressions.

The existing integrator tests cover other launches and the licensor stopping one. They don't cover `LaunchViewer` or `LaunchLicenseManager`. `LaunchViewer` creates the viewer by type name, and the real viewer's `Show` blocks on a dialog until a report is picked. That is why I can't drive it in a test as it stands. Rather than adding a hook to the launcher, I'll give the test project a `ReportViewer` type in the namespace the launcher resolves. Its `Show` raises `ReportSelected(42)` at once, so production code stays untouched.

With that in place, the viewer test sets the system user to "ann" and adds a row mask ">5" on Sales.Units. It then checks that the first engine call starts with `BICore.exe`, `-R42`, `-Iann`, `-9{ROWMASK:Sales.Units}{>5}` and `-J`, tab-separated. The assertion uses StartsWith because I only want to pin the order up to `-J`. The licence manager test sets no user. It checks that the call returns a positive value and that the engine line goes straight from `LICMAN` to `-J`, with no `-I` argument.